Several small file-handling and editing bugs need fixing, with tests for each. First, saving to an unsupported format such as an .odt path makes the save fail with an error the window does not handle, instead of showing a "Could not save …" status while keeping the document marked as unsaved. Second, when the user opens Home while a document has unsaved edits and then starts a new file, the edits are dropped without any prompt. Third, Ctrl+I in the document editor indents the text instead of applying italic. Ctrl+N on a spreadsheet should also be covered by a test.

The window's save helper, SaveToAsync, wraps SavePathAsync and only catches IOException and UnauthorizedAccessException. A path whose extension the view model cannot write probably makes it throw NotSupportedException, and that exception escapes the handler. I'll add that type to the catch filter so the user sees "Could not save letter.odt: …" in the ribbon status. IsDirty must stay true because nothing was written. The helper is private and static, so the test reaches it through reflection with the view model and the .odt path. It then checks that StatusText starts with the message and that IsDirty is still true. After that it saves to the .docx path as it did before.

The discard prompt is skipped whenever the dashboard is visible. CanDiscardChangesAsync returns true early on IsDashboardVisible, and so does ConfirmDiscardChangesAsync in the window. The dashboard keeps the open document's edits, so that shortcut loses work. I'll remove the dashboard condition from the view model. In the window, I'll first call ReturnToOpenDocument, so the prompt shows the document it refers to. Only if that returns false, meaning there is no document to return to, do I let the action proceed without a prompt. The test shows the dashboard, starts NewSpreadsheetCommand, clicks Cancel in the owned dialog, and then checks that the document editor is visible again and still contains "unsaved".

For Ctrl+I, the AvaloniaEdit editing handler's IndentSelection binding probably handles the key before MainWindow_KeyDown gets it. I'll remove that command binding from the TextArea so italic wins. A test elsewhere will press Ctrl+I and check that the run is italic. The spreadsheet test presses Ctrl+N with the grid focused. It then waits for CurrentSavePath to clear and asserts that the kind is still Spreadsheet and that B2 is empty.